The line reader on BinaryReader tracks whether the previous byte was a carriage return in a local variable named only `num`. That makes the CR/LF handling hard to follow and easy to break. The variable should carry a name that says what it tracks, and behaviour must stay exactly as it is.

In ReadLineBytes the loop collects bytes into a list. When it sees byte 13 it sets `num` to 1. When `num` is 1 and the next byte is 10, it resets `num` to 0 and then skips to the next iteration if the list is empty. Any other byte resets `num` to 0. So `num` is really a flag that a carriage return is pending. The generic name hides that, and a reader has to trace every branch to find out. Renaming it to pendingCarriageReturn makes the condition in the line-feed branch read as what it means.

I am keeping it an int compared against 1 and not changing it to a bool. A type change would also be reasonable, but a pure rename keeps every comparison and assignment the same, so behaviour cannot drift. The variable is local, so nothing else needs to change. Existing tests for CRLF line splitting, empty lines, and a bare CR or LF should keep passing unchanged.